Two calendar problems need fixing. First, when someone moves an appointment from the upcoming list to a date more than 90 days away in the appointment window, it stays in the upcoming list. It should leave the list, because the list only covers the coming 90 days. Second, when someone pages the date navigator past the months the calendar loads at start (three back, six ahead) and picks a day there, that day's appointments do not appear. They should load and show. Each problem should also be covered by a test that drives the real calendar from the start.

Moved appointments go through InsertUpcomingItem. When IsActivityComing says the item is outside the 90-day window, it returns before it looks for the existing entry. That was meant to leave the list unchanged, and it does, which is the bug. An appointment already in the list and now moved to day 100 keeps its old row. I want that branch to call RemoveUpcomingItem for the item and then return. The removal could live in each caller instead. Keeping it inside the insert path covers every caller that hands over an updated CalendarLong. An item that was never listed should simply find nothing to remove, though I still need to check that RemoveUpcomingItem copes with a missing entry.

The navigator problem is in the fetch. The fetch handler receives fromTime and toTime, yet it builds FetchAppointmentsEventArgs from m_oldStart and m_oldEnd. Those hold the interval stored by the last CalendarDateChanged. When the user pages past the loaded months and picks a day, the request asks again for the range that was current before, so the new month's appointments never arrive. Passing fromTime and toTime, the interval visible now, is the direct fix. I could instead refresh m_oldStart and m_oldEnd before the fetch, but that keeps two sources of truth for the same interval. Something else may still read m_oldStart and m_oldEnd, so I leave them alone and only change what the fetch asks for.

These tests build and dispose the calendar control many times. m_timerCalendar and m_searchTimer are probably not disposed with the control today. A timer that outlives its control could fire into a disposed calendar during a later test. In Dispose, next to the LanguageChanged unsubscription and before components.Dispose, I dispose both timers when they are not null.

The first test pins the upcoming list. It creates an appointment for tomorrow at 10:00 UTC through Appointment, opens the calendar with WithCalendar, and checks that the m_lvCalendarList ListView holds an item whose CalendarLong tag has the new Id. It then opens the item with OpenCalendarItem. In the window it sets dtEnd and dtStart to 100 days later, clicks btnOK, and checks the list again. dtEnd has to be set before dtStart. Otherwise the start briefly sits after the end, and the window may object or adjust the other value. The test also asserts that no message boxes appeared, so a validation prompt cannot hide behind a passing result.

The second test pins the navigator. It places an appointment with a unique subject on the 15th of the month seven months ahead, at local 10:00, converted to UTC for storage. That is past the six months loaded at start. The test has to drive the DateNavigator the way a mouse would. A small helper scans the control's pixels with HitTest until it finds a point that matches what is asked for. It then invokes the protected OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs at that point.

The test presses the next-month button until the target date is hit-testable, then presses that date, giving up after 12 presses. Finally it reads SchedulerControl.GetAppointments for that day and expects the subject among the results. This only passes if the fetch really requests the visible interval.